The container tool's certificate-replacement job (-writecert) has no test coverage. Generating a key and opening a container are exercised, but nothing checks that a fresh certificate can be written over an existing key and then read back. I want the container test suites to confirm that, after replacement, the stored certificate carries the new subject. That would catch regressions in certificate writing for each container format.

The shared test environment helper can already generate a key pair through ContainerUtils.GenerateKeyPair, which stores a self-signed "CN=Test" certificate. It can also open a container with a password through Open. What it lacks is a way to reproduce the -writecert job against a container whose key is already in place. I want one helper that the container test classes can call, so that two of them can each assert the same outcome. The helper opens the container and takes the first key ID from GetKeyIDs(KeyUsage.none), along with that key's public key. It builds a new self-signed certificate with PKI.CreateSelfSignedCertificate, using the requested subject, the key usage copied from the existing certificate, and sign parameters from the culture for the key's OID. It signs with the container's own private key.

I dispose the container before calling ContainerUtils.SetCertificate, because that utility probably opens the container itself, and holding it open might conflict. Afterwards I reopen the container and return the stored certificate's subject through X509Certificate2. Reading it back proves the write actually persisted instead of echoing the input. The tests should pin down that a container generated with "CN=Test" reports "CN=Other" after replacement.